Processing instructions returned by a field map expression, such as skipFld() and recSplit(n), do nothing useful today. A map pair that evaluates to one of these gets the instruction object written into the target field as if it were an ordinary value. skipFld() should leave that field out of the target record. recSplit(n) should send the source record through the profile's tables again, once per split, with the field taking the split's value. Profiles that rely on these functions to drop fields or to fan one input row into several output rows cannot work until this is fixed.

Today doMap works out each pair's value, either from the source expression or from the named source field. It applies the skip-blank rule and copies the value into the target record. It never asks what kind of object the expression returned. So when an iif picks skipFld() or recSplit(2), the instruction object is treated as data and written into the field. The run loop around processNode also calls it exactly once per source record, so nothing could repeat a record even if the map asked for it.

In doMap, once the value is known, I check whether it is an IProcInst. If it is, I add it to the target record's instructions so it travels with the record. For PI_SKIPFLD I continue, so the field is never set. For the others I replace the value with pi.getVal() and let the normal path write it. The skip-blank check stays after this, so a value coming from an instruction still obeys that option.

For recSplit the harder part is getting the signal back to the run loop. doMap runs deep inside processNode on a target record the loop never sees. I could have the loop walk every target record's instructions afterwards, but that means threading records back up through the node tree. A static flag on IPRun_Profile is simpler. doMap sets RecSplitAgain when it meets PI_RECSPLIT. The loop then becomes a do/while that clears the flag, calls processNode, calls Funcs.incRecSplit() and repeats while the flag is set. The flag's reset at the top of each pass matters; without it one split would repeat the record forever. Static state is not ideal, but runs handle one record at a time, and the flag is internal.

Termination depends on recSplit itself. With recSplit(2), the second pass must not return another PI_RECSPLIT, or the loop never ends. I still need to look at how recSplit and the split counter behave, including where the counter goes back to zero for the next source record. The expected output suggests getVal() gives the current split number, 1.0 and then 2.0. That needs confirming too. RowStopException handling around the loop stays as it is.

The test builds a one-node profile: people.csv holds Ann/Paris and Bob/Lyon, and a text connector writes out.csv. The city pair maps iif(#name == "Bob", skipFld(), recSplit(2)). The test runs the profile through runLicensed with InaportNoGui and checks for "Completed successfully". It then expects out.csv to read "name,city", "Ann,1.0", "Ann,2.0" and "Bob", since the text target writes only the fields a record has. To keep the test from touching the checked-in data, a helper copies start/IPConfigData.xml into a fresh temp directory. The data folder is found through a CallerFilePath helper. I also extend the global-variable test to use that temp config. It sets h3rate with glonum, persists the configuration, copies the saved file, loads the copy and reads back 1.5. That pins that global variables are saved with the configuration.